Print data requests send the wrong value under the orderNos key: the server gets the user name instead of the selected order numbers. The printed output is therefore for the wrong orders, or for none. The order numbers passed in should reach the server under orderNos.

The method builds its JSON with MothedParameter.Build, which pairs seven values with seven names by position. The seventh name is "orderNos", but the seventh value is userName. So orderNos carries the user name, and the orderNos argument is never sent at all. The comment even says so: usna comes from Variable.UserInfo, and orderNos is left out of the value array. That is why GetPrintData cannot filter by the chosen orders.

The fix is to put orderNos in the last slot, where userName is now. I'll update the comment so it says the last value is sent under the orderNos key. I won't add an eighth pair for userName. The name list has no key for it, and usna already carries the user identity from Variable.UserInfo. After the fix, userName is probably unused in this method. Callers still need a look to confirm they pass the order numbers in the form the server expects. A test should check that the orderNos key in the built JSON holds the orderNos argument and not the user name.